Loading the TgMemStateAudit list fails when a row has no value in its fifth column. The read throws on the null and the whole list is lost. Rows with an empty value there should load with a null for that field.

The loop builds each TgMemStateAudit by reading columns by position through the idx counter. The fifth argument, right after the GetInt32 read, comes from reader.GetString. The two arguments after it already use GetStringN, which I take to be the nullable variant. So a NULL in that fifth column makes GetString throw, probably from inside the reader, and the whole loop aborts. The fix is to read that position with GetStringN like its neighbours. The column order stays the same, so the comment about matching the SELECT still holds.

I still need to check that the matching TgMemStateAudit constructor parameter accepts a null string, and that any code using that property copes with null. A test should load rows where that column is NULL and rows where it is set, and assert that the list loads fully, with null and the actual value respectively.